Step 4 of the OBRALIX Setup Wizard needs to build against the reworked ViewScape widget and wizard-button API. When the step completes or is canceled, the wizard should offer only Finish, so the user closes out one way instead of via a stray Exit.

Right now this step sets WizardFrame.EnabledButtons to WizardButton.Finish | WizardButton.Exit in two places: when everything completes, after _completeIndicator fades in, and on the cancel path, after every indicator, including _fireflyIndicator, is marked CompletionStatus.Canceled. The WizardButton set is being reworked alongside this; other pages move from NavigateBack/NavigateNext to Back/Next. So Exit probably either no longer exists or is no longer meant to be enabled at the end. I want both end states to enable only Finish rather than swapping in some other button. The two paths must stay in step, so I change them together.

The sibling pages now bring in TextPane's members with using static. If this file does the same, ProgressBar probably becomes ambiguous, though I still need to check where the clash comes from. Adding an alias that points to RalnoVia.ViewScape.Widgets.ProgressBar fixes the reference without renaming any usages. A test should check that after both completion and cancellation, EnabledButtons is exactly Finish.